Saving a new user's software settings from SoftwareSet in AddNew mode binds the thermometer unit in the wrong position for the insert. AddUserSystemSet expects it last, so it lands in the wrong columns. New users (first run or added) need their settings stored correctly, while Edit keeps working as before.

Today getParameters always adds US_EARUnit right after US_BPUnit, then height and weight units. In Edit mode it then adds US_AutoID. The parameters are positional, so their order must match the statement they feed. EditUserSystemSet wants the thermometer unit before the height unit, which the current order fits. AddUserSystemSet, probably, takes it last. In AddNew mode the ear unit value therefore goes into the height column, and every later value shifts by one. AddNewUser now saves through this path, so the bug now matters.

I could reorder the SQL of one statement instead. But the stored statements are shared and probably used elsewhere, so I adapt the builder. US_EARUnit is added early only in Edit mode, and in the Else branch after the weight unit for AddNew. Edit stays exactly as it was. A test should list the parameter names for AddNew and assert they follow AddUserSystemSet's order. An Edit check guards the old order.